The mod's built-in default texts are typed out in several places: the chest-contents entry, overflow and capacity formats, the cooking-timer lines, the clock template, the find glow colour, and the growth and taming lines. The same literal appears in the config binding, in the fallback used when a user's format string is broken, in the version migration, and in the chest hover formatter. If one copy is edited and another is missed, a broken user string falls back to a different text than the real default. Each default should be defined once so every use stays in step.

Right now the plugin's config setup binds each text option with an inline literal. In the apply step, `SafeFormat` gets a second, separately typed copy as its fallback: "Ready in <color=#AAFFAAFF>{0}</color>" for growth, the "Grows back" line, and the taming line. The chest hover formatter in the integration code has its own copies of the entry, overflow and capacity formats as fallbacks for `Format`. The migration block holds the clock template twice, the old "Day {2}  <b>{0}</b>" and the new two-line form, plus the old and new find glow colours. The new colour appears again in the `GlowColor` binding.

Nothing is broken today, because the copies match. The risk is drift. If someone changes the default growth line in the binding and forgets the `SafeFormat` argument, a user with a stray brace gets the old wording. The migration has a quieter version of the same problem. It sets `_clockTemplate` to a literal that should match whatever the binding uses. If the two ever differ, a migrated user ends up with a value the config doesn't list as the default.

I'll move each default into a named constant on `ModSettings`, which is probably the type behind `settings`. That gives `DefaultEntryFormat`, `DefaultOverflowFormat`, `DefaultCapacityFormat`, the cooking set, `DefaultClockTemplate`, `DefaultFindGlowColor`, `DefaultGrowthReady`, `DefaultGrowthBack` and `DefaultTaming`. The binding, the fallback and the hover formatter then all read the same name. `ModSettings` is already what both the plugin and the integration code work with, so it is a better home than the plugin class, which the integration side should not need to reach into. I'll make them `const string`, because `Config.Bind` just needs a value and consts cost nothing at runtime.

The migration needs different handling. The old values, the pre-version-2 clock template and the pre-version-3 glow colour "FFC04DFF", become `OldClockTemplate` and `OldFindGlowColor`. These are frozen history. Their content must stay byte-for-byte what earlier configs wrote, including the double space in the old template, or the equality check stops matching. The migration targets can point at the current defaults. A later change to the default then also changes where old configs land, which is the behaviour we want. The colour comparison stays `OrdinalIgnoreCase`, and the version guards stay as they are.

The pictogram call has a bare 96 passed to `IxraRio.Core.Pictograms.PrepareInBackground`. That number is probably the size at which inventory slot hints are drawn, so I'll reference `InventorySlots.HintPixels` there. I still need to check that the hint drawing code uses that same value, so the prepared images and the drawn size can't diverge. Otherwise the call just moves to a different magic number. The other inline defaults, such as "HH:mm", the positions and the numeric ranges, appear only once, so I'll leave them alone.

A test should check that each constant equals the literal it replaces, so the change is behaviour-neutral. It should also check that `SafeFormat` with a malformed growth, back or taming string returns exactly the bound default. On migration, a version 1 config holding the old template should come out with the current default template and font size 24. A version 2 config with the old colour in lower case should become the current default colour. A customised template or colour should be left untouched.